In checkers, a player who moves a white stone by hand does not get a correct answer from the AI. The move may not be applied to the game state that the AI plays from, so the AI can answer on the wrong board and the stones end up out of step with the game. Moving a stone should update the checkers game. The AI should then answer once, on the board that includes the player's move, and the stones on the table should match that board.

Today, when the player releases a selected piece in ChessBoardHandler, the handler always takes the chess path. It builds the potential move and feeds it to chessGameState.ProcessMove, even in a checkers game, so checkersGameState probably never sees the player's move. The color choice also keeps the old checkersGameState object, and switching between chess and checkers never starts the AI loop for the new game. On the piece side, CheckersPieceObject should hook its Interactor's ClickHandlerCallback to OnSurrealClick so that taps reach it. I plan to add a checkers branch for the player's move. It runs CheckersAIPlayer.ProcessMove on the current board, takes the move with GetActualMove, starts animating it with MoveCheckersPieceOnChessBoard, and sets the new board state without waiting for the animation to finish. If the move is illegal, nothing changes. I prefer this over sending the move through the chess logic, because checkers captures and board encoding differ. On a color choice the checkers state is reset, and a change of game starts AutoChessMover or AutoCheckersMover.

The test picks Checkers and White, moves e3f4, and waits. It checks that exactly one new "Move is" warning appears. The board string in that warning must show 'r' on f4 and 'n' on e3. The rendered stones that are not taken must match that board cell for cell, and the engine must report no errors.